Our hand-written authoring components for ECS conversion, such as the status indicator target, projectile, attack indicator and attack authoring classes, name their Convert and DeclareReferencedPrefabs parameters and locals with a double-underscore prefix (__entity, __dstManager, __conversionSystem, __referencedPrefabs, __data, __component). This does not match our naming style and makes the code harder to read. Use plain names instead, without changing any behaviour.

In this authoring class, Convert builds a StatusIndicatorTargetComponent. It resolves hostEntity through the conversion system's GetPrimaryEntity, copies the remaining fields across, and adds the result to the entity through the destination manager. DeclareReferencedPrefabs registers hostEntity as a referenced prefab. All the parameter names carry a leading double underscore, which is unclear and out of keeping with ordinary C# naming. The other authoring classes in the same namespace, for projectiles, attack indicators and attacks, use the same prefix for their parameters and locals, so I am cleaning them all in one pass. I also need to check any further authoring classes that follow the same pattern.

The fix is a rename of parameters and locals only: entity, dstManager, conversionSystem, referencedPrefabs, and data or component for the locals. Parameter names are not part of the interface method signatures that C# matches against, so the IConvertGameObjectToEntity and IDeclareReferencedPrefabs implementations still bind. One thing to watch is that none of the new names collide with a public field on the authoring class. A field named entity or data would be shadowed, and an assignment like data.x = x could silently change meaning. While I am in those files I will also fix the stray indentation on the first assignment in the attack classes. No behaviour changes, so compiling cleanly and converting an existing prefab is the check I need.